Composite tools created through Composite Tools > Create New vanish when the animation designer is closed and started again. Users lose every composite tool they build. These tools should come back on the next start together with the rest of the user settings, the way hotkeys and radial menus already do.

Today SaveSettings writes preferences, user button tools, hotkeys, radial menus, custom settings, tool texts and hot tools lists. It does not write shortCutToolManager.compositeOps. At startup, InitializeCompositeTools runs after SetDesignMode and only resolves the composite tools that already exist in memory, so a tool made in one session has nothing to come back from. The tool window already has ExportCompositeTools and ImportCompositeTools for a DataSet. I reuse them through a throwaway UserToolWindowControl and do not write a second serializer. The tools go to their own CompositeToolSettings.xml in the custom settings folder, written with its schema. The save hooks into SaveSettings. The load runs just before InitializeCompositeTools, so the hotkeys, menus and buttons that point at those tools can still resolve them.

If the file is missing, the load returns and does nothing. Errors on save or load are swallowed and shown in a message box only when DebugingStatic is set, so a broken file can never stop the designer from starting. A test creates one tool through mnuCreateNewCompositeTool, closes the designer, and restarts it with keepUserSettings. It checks that compositeOps holds exactly one tool named "Composite Tool", which guards against tools going missing and against tools being added twice.